Several private names in the FTP firmware provider are misspelled "Destanation": the download folder field, the check that a firmware path stays inside that folder, and the destination argument of the file download helper. The same kind of typo ("incorect") appears in the ZTE HTTP helper. These misspellings make the code harder to search and read, and they invite more typos. The names should be spelled correctly without changing how firmware is downloaded or where it is written.

Today FtpFirmwareProvider keeps the download folder in `_downloadDestanation`. DownloadFirmware joins it with the server file name and calls `IsInsideDownloadDestanation`. That method resolves the base with Path.GetFullPath, falling back to "." when the folder is empty, and appends a directory separator. If the path falls outside, DownloadFirmware logs an error and returns an empty string. `DownloadFile(filename, destanation)` writes the bytes and returns their MD5. The logic is fine. Only the spelling is wrong, so this is a pure rename of the private field, the private method and the local parameter to "Destination".

In FtpFirmwareProvider I keep the scope to private members and internal parameters. Renaming these cannot affect callers outside the class. The public constructor parameter `downloadDestanation` is different: a caller that passes it by name would break if I renamed it. So I leave that parameter as it is for now and only change the field it is assigned to. Whether anything passes it by name still needs a look before it is changed later. In ZteHttpHelper I fix `_incorectAuthorizationRegex` and its constructor parameter together, because both carry the same misspelling. Callers that name that argument need checking too, since the constructor is public.

Nothing about behaviour should move. The fallback to "." for an empty folder, the trailing-separator handling and the early empty-string return all stay exactly as they are. A test should pin this down. It should check that a plain file name resolves under the configured folder, and that a name that climbs out of the folder with ".." is still rejected with an empty result. If a ZteHttpHelper test builds the helper with named arguments, it needs the new parameter name.